Tests that build the App's container read the data folder from XDG_DATA_HOME, a process-wide variable that the tests set and restore. Today only the test classes tagged into a shared collection are kept off one another. Any new App test missing that tag can race the others and flake. The App tests should run one after another without each class having to opt in.

At present AppRun redirects XDG_DATA_HOME to a temporary folder and puts the earlier value back on dispose. The only thing that serialises this is an xunit collection definition, AppRunCollection, named by AppRun.Collection. StartTests, StartBackgroundTests, CommandPaletteTests and WebModuleTests each carry a Collection attribute naming it. Because the variable belongs to the whole process, one missing attribute lets two classes overwrite each other's data folder. I prefer one assembly-wide CollectionBehavior with DisableTestParallelization over extending the collection list. It covers every class, including future ones, at the cost of parallelism this suite probably does not need.

With that in place, the collection definition, the Collection constant and the four attributes become dead and go. I move the namespace declaration below the assembly attribute and put a comment there giving the reason. It still needs a look whether other test classes set environment variables or rely on running in parallel. Nothing new needs a test. The existing App tests should simply pass reliably when run together.